The headless script runner fails silently on two kinds of typo. A "click" on a name that matches no active object does nothing and gives no hint why. A "mouse" command with an unknown action is treated as a press or release. Script authors should be told right away when they mistype.

Right now the "click" case joins the rest of the words into a name and passes it straight to Headless.Click. If no active object has that name, the script just goes on, and a later step fails in a way that is hard to trace. The "mouse" case only checks whether words[1] is "move" or "down". Any other word, even a typo like "dwn", sets the mouse position and then calls SetHeld("mouse0", words[1] == "down"), which quietly counts as a release.

For click, I call GameObject.Find(name) and print a warning when it returns null. I still call Headless.Click and Frames(1) afterwards, so running scripts keep their current behaviour and timing. I probably can't throw here, because Headless.Click may have its own fallback that I'd need to check first. For mouse, I throw a FormatException unless words[1] is down, move or up. The message names those three valid actions. A test should show that a bad mouse action throws, and that clicking a missing name prints the warning.